Test results across the QI and MPP test cases are recorded under several spellings that mean the same thing. Some modules say Pass and Fail, others say Passed and Failed, and errors appear as both Error and TestError. This makes results hard to compare and report on, and invites mistakes when someone writes a new test case and has to guess which name is current. I want one agreed set of outcome names, used the same way in every test case module, so that pass, fail and error outcomes can be filtered, counted and reported the same way everywhere.

The QI v2.0.1 test case decides each subtest's outcome through `UpdateTestResult` with a `TestResult` member. When a power transfer phase is found, subTest1 is marked `TestResult.Pass`. An RP0 reply to the SRQ/fsk packet marks subTest3 as `Pass`, and any other reply type marks it `TestResult.Error`. The response-timing checks for RP/0, RP/1, RP/2 and the final RP/2 response mark subTest2 `Pass` when `timeDiffResp` lies between `protocolTime.t_Response_min` and `t_Response_max`, both ends included, and `Fail` otherwise. The MPP negotiation test cases use the same call, but there the names are `Passed`, `Failed` and `TestError`, while the MPP cloak test case uses `Pass`.

The enum seems to carry several names for the same three outcomes, and each module picked whichever one its author found first. Synonyms like these break reporting that groups results by name. They also leave `Error` and `TestError` as possibly different values for the same situation. I am settling on one set: `PASS`, `FAIL` and `Error`. The enum itself probably needs its redundant members removed so that only these names compile. That way nobody can bring back an old spelling, and the compiler finds every place still using one.

I could keep the old names as aliases that point at the new values. But then the code keeps suggesting several valid ways to write the same outcome, and the inconsistency comes back. A straight rename through the whole project is noisier, but it leaves one obvious name per outcome. `Error` keeps its current spelling, since this file and others already use it. Only `TestError` has to move to it.

This file only needs textual substitution. Every `Pass` becomes `PASS` and every `Fail` becomes `FAIL`. The existing `TestResult.Error` branch for a non-RP0 reply stays exactly as it is, including the comment that such a reply is recorded as an error and not a fail. I have to leave the logic alone. The inclusive bounds on `timeDiffResp`, the order of the `UpdateTestDesc` calls, and the `Map_TestResult_Index_Timing` mapping all stay as they are. As the comment says, the later timing checks in the sequence overwrite the result and description that the earlier ones left on subTest2. A rename must not change that.

Beyond this file, the cloak phase test and the negotiation phase tests need the same treatment. There, `Pass` and `Passed` become `PASS`, `Failed` becomes `FAIL`, and `TestError` becomes `Error`, including the "Could not capture complete messages" branch on `TestResultObject`. There are probably other test case folders, result serializers, report generators or UI code that compare against these members, or that turn them into strings or store them numerically. Those still need a look. If a member's text is written into reports or saved files, renaming it from `Pass` to `PASS` changes what appears there, and anything that parses the text will need updating. If numeric values are saved, the values of the surviving members should not shift.

A test should feed a known capture through this test case and check a few things. The power-transfer subtest should come out as `PASS`. A response time inside the window and one exactly on each bound should both give `PASS`, and one outside the window should give `FAIL`. A non-RP0 reply to SRQ/fsk should give `Error`. For the MPP cases, a test should check that an incomplete capture yields `Error` where it used to yield `TestError`. Any report or export output should be checked too, in case the new member names change its text.